The day/night clock has several rules that no test protects. Winding time backwards past midnight must move to the previous day and report the day change, but must never go below day 1. The rooster should crow at most once per day and only on the surface. Passing seven o'clock in the mine uses up that day's crow without a sound. Starting a new day must close the order counter. A regression in any of these would go unnoticed, so they need automated coverage.

The clock is probably already meant to behave this way. AdvanceHours with a negative amount should roll the hour back across midnight and decrement CurrentDay, raising DayChanged. The clamp at day 1 should keep the hour wrapping to 23 without producing day 0. Rooster playback seems to be logged to the console as "[sound] Rooster", so the only way to observe it from a test is to capture Console.Out. I'll write a small local helper that swaps in a StringWriter, runs an action, and restores the original writer in a finally block so a failing assertion doesn't leave the console redirected for later tests.

The test should first stop time with SetTimeRunning(false) and confirm that waiting leaves Hour at 12. This makes every later value deterministic. Next it checks the backward wrap from day 2 at 1:00 to day 1 at 23:00, with DayChanged reporting 1. The same rewind on day 1 must stay on day 1. For the rooster, I switch GameModeController to Mine, start a new day at 6 and advance past seven. The test asserts that nothing is heard. Back on the surface, moving from 6 to 8 through SetHour must also stay silent, because the day's crow is already spent. Only StartNextDay(8f) should crow, which shows the once-per-day flag resets with a new day.

Finally, I open the counter through OpenForTutorial and start the next day, then assert that IsOpen is false. No production code should need changes. If any assertion fails, that points to a real gap in the clock, and it still needs a look.